This code has casts that do nothing, which makes it harder to read. One is `(float)` on `MovementRange` when the thumb position is set. Another is a double `(uint)` when a bit is cleared in `debugButtonFlag`. Several files in the FB namespace have the same clutter. Remove these casts without changing behaviour.

When the thumb position is set, the code scales a Vector2 by `MovementRange` and clamps it to that value. Both places cast `MovementRange` to float. The casts only add noise if the field is already a float, or if it converts to one implicitly. I'd still check its declared type first, because a double would no longer compile without the cast. The debug flag clear builds `1 << (int)flag`, casts it to uint, inverts it, and then casts the result to uint again. The outer cast does nothing, since `~` on a uint already gives a uint. The inner cast has to stay, because without it the complement of an int would not combine with the uint field.

These edits belong with similar ones in other files, which drop `(UnityEngine.Object)` casts on null checks, `(object)` on yield returns and `(string)null`. Each removal has to keep the same overload, so the Unity `==` and bool conversions must still resolve as before. Compiling is the main check. A test could also confirm that the clamped thumb position and the cleared flag bit come out the same as before.